Several recent behaviours in the verdict pipeline have no tests. Nothing checks that the trust basis the policy works out (system image, platform signature, Play Store, or none) actually reaches the decision that deep scan reads. Nothing checks that re-matching an analysed app against the threat catalog by its APK digest escalates it only once, or that a digest match outranks a certificate match of a different entry. Nothing checks how the first digest is taken from a split-APK digest field. I want tests that pin all of this down so it can't regress quietly.

The production pieces already exist. TrustPolicy.Assess produces a trust result that SecurityEngine.Evaluate turns into a Decision. CatalogRematch.Apply re-checks an analysed judgement against ThreatCatalog by package, digest and certificate. ApkDigest.First pulls one digest out of a comma-separated field. What is missing is coverage in VerdictRulesTests. I only want to add tests here and leave the engine alone.

For trust, I'll use a theory over the four bases. A system app with no certificate should come out as SystemImage. A certificate equal to one of the trusted entries in the TrustContext ("AB:CD") should give PlatformSigned. An unknown certificate ("ef01") from Play should give PlayStore, and the same certificate without Play should give None. The App helper with ads set to 1 gives every case a reason to be flagged. So I can assert two things together: decision.Context.Trust equals the expected basis, and the class is non-Clean exactly when the basis is None. That ties the trust outcome to the classification that deep scan reads, not just to the assessment object.

For the rematch, I start from a judged app under an unfamiliar package, with APK analysis attached. An all-zero 64-character digest should return the very same instance, which I check with Assert.Same. The catalog's known digest should raise the verdict to Critical with High confidence. Applying the same digest to the already matched result should again return that instance unchanged, which shows the match is added once and not stacked. Alongside that, I call FindMatch with another entry's package and certificate plus the known digest. It should report ThreatMatchBasis.Sha256, because the APK's own hash is the stronger evidence.

For digest parsing, the edge cases are the interesting part. "AAAA,bbbb" has no full-length digest first, so I expect an empty string. An uppercase 64-hex value followed by ", " and a second digest should give the first one lowercased, which covers trimming and case normalisation. A null field should also give an empty string, not throw. If any of these expectations doesn't match the current implementation, I'll need to look at ApkDigest before deciding which side is wrong.